Several controls on the batch editor form have misspelled names: txtAddTextToBegining, btnAddToBeginig and txtMuliText. These typos make the code harder to read and search, and they leak into the tests that look controls up by name. The names should be spelled correctly everywhere.

The form's designer code declares and builds the text box and button for adding text at the start of files as txtAddTextToBegining and btnAddToBeginig. It names the shared multiline editor txtMuliText. The tests find controls by string name, through Get<TextBox>(form, "...") and Click("..."). This test file fills txtAddTextToBegining and clicks btnAddToBeginig. The test helper TypeBits fills txtMuliText. The fix is to rename the fields, along with their Name strings and designer comments, to txtAddTextToBeginning, btnAddToBeginning and txtMultiText. Then the tests have to look up those same strings.

Because the lookups are strings, the compiler won't catch a mismatch. A test that was missed would fail only when it runs. So I'll update this test and TypeBits, then search the whole project for the old spellings, including event handler wiring, resources and any string references. The existing test stays as it is in content. Text " X " is added to the start of a.txt and b.txt as a trimmed "X" plus a newline, and c.txt stays "c". That checks the renamed controls still resolve and behave the same.